The fade-out drawing in AdvIntroUI's OnGUI uses the throwaway names `c` and `c2` for the saved GUI colour and the faded colour. That makes it hard to tell at a glance which one is restored afterwards. Rename them to say what they hold, with behaviour left exactly as it is.

In the fade branch of OnGUI, the code advances FadeValue by Time.deltaTime. It copies GUI.color into `c` and copies that into `c2`. It sets only the alpha of `c2` to FadeValue and assigns it to GUI.color, then draws FadeTexture over the whole screen. Last it puts `c` back into GUI.color. After that, once FadeValue reaches 1.0F, the status becomes IntroFinish. The logic is correct, but `c` and `c2` hide the roles that the nearby comment describes: one keeps the colour to restore and the other carries the tint-preserving fade.

I'm renaming them previousColor and fadeColor and touching nothing else, so the order of steps, the alpha-only change and the restore all stay as they are. Both are locals inside this block, so no other code needs updating. No new test is needed. The check is that the fade texture still draws with the running alpha and GUI.color comes back unchanged after the draw.